The admin window has three related misbehaviours. Signing out and back in quickly, or signing in twice, can leave several polling loops running at once, so the server gets duplicate requests and the display is refreshed twice. Operators online for a day or more have their hours wrapped: 25 hours reads as "1ч". Rejecting an owner login alert pops the "ЭТО НЕ Я!" balloon even when the request failed and nothing was reset. Each should reflect reality: one active poll loop, correct total hours, and the alert only after a confirmed rejection.

After a successful sign-in the handler fires PollLoop without awaiting it, and the loop runs while _loggedIn is true. If the user logs out and back in before the old loop's next check, _loggedIn is already true again, so the old loop never exits and a second one starts beside it. Awaiting the loop doesn't fit this fire-and-forget design, and a cancellation token would mean wiring cancellation through every sign-in and logout path. Instead I keep a counter field, _pollRun. Each PollLoop call takes a new value on entry and keeps going only while _loggedIn holds and its value is still the latest. An older loop then sees the mismatch at its next check and stops. Logout still works through _loggedIn. I also extend the comment at the call site to mention this second exit.

For the online list, t.Hours is only the hours component of the TimeSpan, so anything of 24 hours or more wraps. I switch the test to TotalHours >= 1 and print (int)TotalHours with t.Minutes. The existing examples still hold: 3725 s gives "1ч 2м" and 125 s gives "2м". 90000 s should now read "25ч 0м".

In the decision handler, done stays false when the call throws, and the log already prints FAIL in that case. The Notify call ignored done, so a network error still claimed that all owner sessions were reset. I add done to its condition and reword the comment. A test should cover four things: a re-sign-in leaves one live loop, a stale loop exits, hours of 24 and more display correctly, and a failed rejection raises no balloon.